The ticket-transfer form no longer compiles. It refers to an IVA regime member of the customer masters that no longer exists under that name, and its ticket list type is ambiguous. The form needs to build again, and invoices with an equivalence surcharge must still get the Recargo de Equivalencia regime.

In Contabilizar, the ticket list arrives in Parametros(1) as a list of pairs of a string and a byte array. It is declared with a bare Tuple, which probably now resolves ambiguously because another Tuple type is in scope through the project's imports. I qualify it as System.Tuple. That matches how FrmRemesas declares its receipt lists, and it avoids reshuffling imports that other code may depend on. Later, when a range row has a nonzero ImpReq, the code sets TFacturas.TipoIva to RegimenesDeIva.Recargo_de_Equivalencia. That enum now uses short member names, as DUA and Canarias show in other forms, so the member to use here is Recargo.

This is only a rename, so the meaning stays the same. Any row in the range with a surcharge still switches the invoice to the surcharge regime, and rows without one leave TipoIva as it was. Other references to the old long member names should still be searched for. A test should check that the form builds and that a ticket range with nonzero ImpReq produces an invoice whose TipoIva is Recargo.